The report generation can let the same part number come through more than once, even though the code's own comment says it cannot. Each part number should pass through only once, with a repeat stopped instead of silently producing duplicate sub-list data.

Right now, after `BOMHelper.CreateASC_G` rewrites `subRecords`, the code stores them in `_dp._SubDataMap` and calls `_dp.SetDatas`. The comment above says `Dictionary.Add` throws when the part number is already in `_SubListMap`, but nothing in this block adds to `_SubListMap`. The comment describes a guard that is not actually there. `_dp._SubDataMap.Add` may reject a repeat as well, but that depends on what kind of map it is, and I'd rather not rely on that. I'll add `pl.PartNumber` with `subRecords` to `_SubListMap` just before the `_SubDataMap` add, so a repeat fails before any data is stored. I'll also reword the comment so it says what the code now does.

I still need to confirm a few things. `_SubListMap` should be a dictionary keyed by part number whose value type accepts `subRecords`. It should be created before this loop. Any other code that reads it should expect this to fill it. A test should check that one pass leaves `_SubListMap[pl.PartNumber]` holding the post-`CreateASC_G` records, and that a second pass with the same part number throws.